A bearingless FLARM target whose ID carries a "!" name suffix, as PilotAware-style devices send it, must not raise a collision alarm. Its reported level is not a collision warning, and treating it as one would give pilots false alarms. This behaviour needs a test.

A PFLAA sentence can arrive with an empty relative-east field. With only a relative-north distance, the target becomes a bearingless target in traffic.BearinglessTargets and not a positioned one. The alarm-level field normally maps into ThreatType. For an ID like 4CA2B7!G-ABCD, the part after "!" is a name, and that form comes from a PilotAware-type source. There, a level such as 3 does not mean a collision warning. The target should keep AircraftThreatType.Unspecified. I still need to read the parser to confirm it already takes this path for bearingless targets and does not just copy the level across. If it does, I am only adding coverage here, not changing the code.

The test sends an RMC and a GGA sentence first, so the device has its own fix. Then it sends one PFLAA with level 3, an empty east field and a named ID. It calls DispatchOtherData and asserts exactly one bearingless target with an Unspecified threat type. Level 3 is the highest level, so it is the strongest check that the level is being ignored.